When the game is quit or backgrounded mid-battle, or after a victory but before its debrief, nothing brings the player back to where they were. A restart should offer to resume the battle or go to the pending debrief. A battle that has ended should never be offered for resume.

In GameMgr, EndCombat already sets PersistenceMgr.S.erasingState before SubEndCombat runs, but the "Game" save is left on disk. Now that the bootstrap shows its reload prompt whenever "Game" or "Victory" exists, a finished battle would keep being offered as resumable. So EndCombat has to delete "Game" right away. It does this before the coroutine, so that a pause save cannot rewrite it, since SaveGameInProgress returns early while erasing. The other part is the window between the XP/prefs save and the debrief's payout. If the app dies there, the victory's rewards are lost. So after SavePrefs, and only when _isPlayerVictory, I write a "Victory" save. DebriefMgr deletes it once the drops are handed out.

BattleMgr reads "Victory" to jump straight to the debrief. A test should show that a restart after a victory goes to the debrief, and that quitting from the prompt clears both saves.